Turning a filter off and then on again on the same block of data breaks things. The same happens when a filtered workbook is read back, for example by Undo, and filtered again. The fresh filter should show every row, and the workbook should save cleanly with no rows hidden.

Right now the Filter command checks that CurrentRegion has at least two rows. It then runs RunStructureChange, which calls SetAutoFilter on the region in _activeSheet. The trouble is ClosedXML 0.105.1. After a filter is cleared, the library still keeps the columns that filter once used, but they no longer have any criteria. It cannot save them correctly, so a new filter on top of that leftover state goes wrong. Reading the workbook back in drops those empty columns. So inside the structure change I first take WorkbookSnapshot and pass it to RestoreWorkbookSnapshot, and only then apply SetAutoFilter.

I could try to clear the column entries by hand. That would mean relying on ClosedXML internals, while the snapshot round-trip already exists and matches how a file load behaves. The restore probably swaps in a new workbook object, so SheetRange should look up _activeSheet again after the restore, not keep an old reference. That still needs a look. The test should filter out a value, toggle the filter twice, undo twice, toggle twice more, and then assert that no rows are hidden. It should also save the file and reopen it, and check that Reapply hides nothing.